The peer-state code behaves correctly but reads misleadingly. In the atomic state-file write, the flag that controls cleanup of the temporary file is called "moved", yet it is true exactly while the file has not been moved. The resolved-peer variable in the lookup loop has a similarly loose name. Readers should be able to trust these names, so no behaviour should change.

In GatewayPrivatePeerState, the state write creates a GUID-named temporary file with FileMode.CreateNew. It sets a flag once the stream is open, writes and flushes the data, moves the file over _statePath, and then clears the flag. The finally block deletes the temporary file only while the flag is set. So the flag means "temporary file exists and still needs cleaning up", and the name `moved` says the opposite. I'm renaming it to `pending`, which matches the comment above it and the name I'm giving the same flag in GatewayPeerStore, where it is currently `keep`. The ordering stays exactly as it is: the flag is set only after CreateNew succeeds, so a failed open never deletes another writer's file. It is cleared only after File.Move, so a successful move deletes nothing. In the lookup loop, ResolveKnownAsync's result is stored in `key`. I'm calling it `entry` so the name does not suggest a narrower type than the value might hold; the null check, the `continue`, and the assignment to `discovered` stay as they are.

I'm also dropping `partial` from the class declaration. Before that, I need to confirm there is no other part of GatewayPrivatePeerState anywhere in the project, because otherwise the build breaks. Nothing else in this file changes behaviour. Tests should show that a failed write leaves no temporary file behind, and that a successful write replaces the state file and leaves no temporary file.